When the scroll direction is RightToLeft or UpToDown, the camera jumps to the mirrored coordinate on the first frame instead of scrolling on from where it was placed. For example, a camera at x = 40 ends up near -40. It should continue smoothly from its starting position in all four directions.

In Start, CameraMovement seeds currentScrollPosition by dividing the camera's starting x or y by cameraSpeed. The old comment says this only lines up for LeftToRight and DownToUp. Update probably negates the product cameraSpeed * currentScrollPosition for RightToLeft and UpToDown to build its target, so those two cases end up aiming at the negated start coordinate. A camera at x = 40 is sent toward -40. I'd rather not touch the sign convention in Update, because the forward directions and the existing tests depend on it. Negating the seed in the two reverse cases cancels the later negation. This still assumes cameraSpeed is nonzero, as before, and I'll update the comment to say why the reverse cases are negated.

A test should start a RightToLeft camera at x = 40, wait about a second, and check that x has moved a little lower, roughly 30 to 39, rather than jumping negative. UpToDown deserves the same kind of check.